Equality for this document model behaves inconsistently. Two instances can compare equal in one direction but not the other when their service coupon lists contain duplicates. Equal instances holding separate coupon list objects also get different hash codes, so hash sets and dictionaries treat them as distinct. Equality should be symmetric, and equal instances should hash the same.

Right now `Equals` compares the tuple of `Fee`, `AssociatedTicketNumber` and `ServiceCoupon?.Count`. It then checks only that every coupon in this list is `Contains`-ed in the other list. With lists of equal length such as [A, A] and [A, B], one side passes and the other side fails, so `a.Equals(b)` and `b.Equals(a)` disagree. The fix keeps the existing approach and adds the same containment check from the other list's side. Null lists are still treated as empty. I'll also widen the comment so it states that coupons in either list are looked up.

`GetHashCode` puts the `ServiceCoupon` list object itself into the tuple. A list's hash is probably reference-based, so two equal instances built with different list objects hash differently. That breaks the hash contract. Equality already requires matching coupon counts, so hashing `ServiceCoupon?.Count` with `Fee` and `AssociatedTicketNumber` stays consistent and does not depend on order. A null list gives a null count on both sides.

Tests should cover three things:
- [A, A] versus [A, B] is unequal in both directions.
- Reordered but equal lists in separate list objects compare equal and give the same hash.
- A `HashSet` keeps only one of two such equal instances.